This form no longer builds against the current ReadOrWriteConfFile and LR5092 libraries. It brings in ReadWriteConf the wrong way and passes the settings structure to the SD-card deserializer in a form the call no longer accepts. It needs to compile again, and loading settings from a saved file must behave as before.

ReadWriteConf is a class, not a namespace. The other form calls ShowEquipmentModelNameIntToStrong on it fully qualified, so a plain using directive naming it does not compile. I'll make it a using static. That keeps any unqualified calls to its static helpers in this file working without rewriting each call site. Still, I need to check that no helper name clashes with a member of the form.

DesFormatterSDCardSetData is now called with out in the other form, so passing MyStruct by ref here fails. Switching to out means the deserializer always assigns the structure. The new MinitypeDataMeterSetDataStruct built just before the call is then redundant but harmless. The model chosen afterwards still comes from the file's contents, and on a non-OK status whatever the deserializer left behind is simply not used by this branch.

A test should pin down that a settings file serialized to disk deserializes back with the same model and values.